The duplicate-name check in the natural-person contract validation keeps its result in a counter called `duningCnt`. The name is unclear and hides that it counts this employee's other contracts with the same name. The same unclear counter sits in the regular employee contract validation. Both should use a name that says what is counted, so the validation reads plainly and stays consistent across the two forms.

Right now the validation opens a `ZalnotecDataContext` and counts rows in `KadDjelatnikFizickaOsobaUgovor` whose `Naziv`, trimmed and upper-cased, matches the trimmed, upper-cased text of `mxtbNaziv` for the same `kadDjelatnikId`. When editing, it also leaves out `selDjelatnikFizickaOsobaUgovor.Id`. If the count is above zero, `Validations.sameNameExists` is appended to `sMessage`. The logic is fine. The only problem is that `duningCnt` tells a reader nothing about what is counted, so the surrounding comment has to carry all of the meaning.

I'll rename the local to `sameNameCount` in all four places it appears: the declaration, both query branches and the `> 0` check. I'll apply the same rename in the sibling validation over `KadDjelatnikUgovor`, so the two forms still mirror each other. The variable is a local, so nothing outside these methods depends on its name. I'm deliberately not changing the queries, the comparison rules or the message while doing this. Behaviour should stay identical. A test should confirm that an identical name, differing only in case or in surrounding spaces, is still flagged for a new contract, and that an unchanged edited contract is not flagged against its own row.